The compare mapping and pair classes are still typed against the old schema entity types, such as ExtendedPropertyEntity, while the schema model now exposes different entity types. I want these mappings typed against the current schema entity types so pairing compiles against the current model, with no change in behaviour.

ExtendedPropertyMapping derives from SqlEntityMapping with ExtendedPropertyEntity as its entity type argument. Its CreatePair override takes two ExtendedPropertyEntity arguments and passes them to the ExtendedPropertyPair constructor. The schema side now models extended properties as SqlExtendedProperty, so the generic argument and the override's parameter types have to follow. I keep the class body the same and change only the type. Adding casts or adapters at the boundary would leave two names for one concept, and the base class's generic constraint probably would not accept them anyway.

This is part of a wider rename. ExtendedPropertyPair has to move to EntityPair<SqlExtendedProperty> in its constructors and in its copy-constructor cast, or CreatePair will not compile. Sibling mappings are changing too: Statistics, DmlTrigger, DdlTrigger, SqlFunction, UniqueKey, DataTypeBase, CheckConstraintEntity and Login, including LoginMapping's filter delegate. A test should check that pairing extended properties still matches source and target items the same way as before.